Under Mono, printing the solutions from the evaluation window through the print dialog and then opening the preview goes wrong. The preview shows no page and sends the document to the printer a second time. This happens because the dialog leaves its own controller behind. After a print, the preview should just render the page on screen without printing again. The tests should follow the real path: click the print dialog's own OK, then check that a preview opened afterwards renders as a preview.

Vorschau in Auswertung_Geo already saves PD_Drucken.PrintController and restores it after PD_Vorschau.ShowDialog(). That deals with Mono's preview leaving its controller behind. It does not deal with Mono's print dialog, which also leaves a controller on the document when its OK is clicked. The preview then keeps that controller and prints through it, so no page appears and the output goes to the printer again. The fix is to set a plain StandardPrintController just before ShowDialog. I expect the preview dialog to put its own preview controller on top of that. The saved controller is still restored afterwards, so whatever the user had stays in place for later printing. I would rather not clear the dialog's controller right after printing, because the preview is the place that needs a clean start.

The test helper Pdf_Text currently passes DialogResult.OK through Modal. That probably closes the dialog without ever going through its OK button, so the leftover controller never appears and the bug goes unseen. I will have it click Fenster.AcceptButton.PerformClick() and return an empty string, so the test follows what a user does. I still need to confirm that the Mono print dialog sets AcceptButton.

In the Loesungen test, after the PDF assertions, I hook PD_Drucken.PrintPage to record PrintController.IsPreview. Then I open VorschauLoesungenToolStripMenuItem through Modal, wait inside the dialog handler until the value has been set, and assert that it is true. The event check goes inside the modal callback because the page renders while the preview is open. If the preview printed through the leftover controller, IsPreview would come back false and the test would catch it.